The shared business project no longer builds cleanly. Several files hold empty stub declarations of partial page classes alongside their view models. Also, `Images` and `Strings` resolve ambiguously between resource namespaces. The project should compile again, with each name resolving to the intended business resources.

In this file an empty `OrderDetailPage` partial class, carrying `[XamlCompilation]` and deriving from `NoSwipeBackPage`, sits above `OrderDetailPageViewModel`. Probably the real page is declared elsewhere, so this stub either duplicates it or conflicts with it, for example through a different base type or attribute. I'll drop the stub and keep only the view model here. I need to check that the surviving `OrderDetailPage` declaration still has the XAML compilation attribute and the intended base class. Other files get the same cleanup, such as `ConfirmFragment`.

The file imports both `Shared.Business.Resources` and, probably through other usings, a namespace that also defines `Images`. The file already aliases `Strings`. Adding an `Images` alias to `Shared.Business.Resources.Images` settles the ambiguity without qualifying every reference. I prefer that to renaming a class. The same alias goes into the sibling files that hit it, with `Colors` and `Strings` aliases where needed. The test is simply a clean build, plus opening the order detail page to confirm its images still load.